The pairing and grouping module won't build. Its code for sides of the course uses names that the shared side enumeration (TPPSide) doesn't define: West, East and None. It also names a table-join type that the data-table join helper doesn't offer. Other parts of the solution use their own side names too, so nothing agrees on what "front nine", "back nine" or "full 18" is called. I want this module to use the real member names, Front, Back and Side18, so that it builds. Tee offsets, shotgun hole ranges and group counts should work exactly as they do today.

The module already handles three side cases. One side starts on tee 1 and covers holes 1 to 9, with nHigh and nLast at 9. The other starts on tee 10, with nLast at 18. With no side, the wave's StartTee picks the offset, and shotgun uses all 18 holes, with a "0" written into the hole-list request instead of "1". In code these cases are TPPSide.West, TPPSide.East and TPPSide.None. The shared enumeration has none of those members. Judging from the other call sites being aligned, it offers Side18, Front and Back. So every Select Case and comparison on nSide in this module is a compile error. The same goes for the JoinDataTablesNTo1 call, which passes JoinDataTablesType.Inner where the helper's member is InnerJoin.

The cause is naming drift, not a logic fault. Other files invented their own vocabularies for the same enum: PlayerSide1/PlayerSide2/BothSides, Both/FrontOnly/BackOnly, All/Front9/Back9. I could add aliases to the enum so that West and East keep compiling. But aliases would keep several names for one value, and the drift would come back. Renaming the references to the one canonical set is cleaner and matches what is being done elsewhere.

The mapping has to keep the behaviour, so I take it from what the code does rather than from the words. West is the tee-1 side, with offset 1 and holes up to 9, so it becomes Front. East is the tee-10 side, with offset 10 and nLast 18, so it becomes Back. None is "no side" or the whole course, so it becomes Side18. That fits other code that stores Side18 for a team with no side row, and code that sums par over all holes for Side18. In the first hunk, the no-side case adds both halves, first the tee-1 side and then the tee-10 side. I keep that order as Front then Back, because group numbering for the second half continues after the first. The call into the grouping routine that passes TPPSide.None as the "no side" argument becomes TPPSide.Side18.

One edge case needs care: places where the enum is turned into a number to match the integer Side column. There is "Side = " with the enum concatenated, and String.Format with Convert.ToInt32(nSide) in the match-play count. These only work if Front and Back hold the same numbers that are written into the Side column. Other code filters by CInt(TPPSide.Back) for holes above 9, which suggests they do. I still need to check the enum's values against the stored data, not assume it. The comments that talk about West and East still describe tee 1 versus tee 10 correctly, so they don't block the build. I may reword them later.

Beyond this module, everything that references TPPSide or JoinDataTablesType needs to agree. That includes score calculation, playoff holes, course par and length helpers, and the import of Section35Side, which defaults to the no-side value. Those are being aligned alongside this module. Anything else still using the old names will surface as a build error.

Tests should pin down the behaviour that the rename must not disturb. For a nine-hole round with a side: Front groups get tee offset 1 and Back groups get offset 10. For shotgun: Front yields nHigh 9 and nLast 9, Back yields nLast 18, and Side18 yields nHigh 18 with the "0" flag. With bOnlyOn6, Back group numbers should continue after Front's. The match-play group count for Side18 should equal all rows, and for Front or Back it should equal only the rows with that Side value.